The shared accessor that hands out the file store takes a dozen lines of lazy "create if Nothing" code to build one object that lives for the whole run. I want it much shorter and plainer, so it still returns the same single store kept under the app's data folder.

Today `FileStore` is a read-only property. On first use it builds the folder path from ApplicationData and `Application.ProductName`, creates the directory and wraps it in a `BinaryFileStore`. Every later call returns that same cached `_fileStore`. The Nothing check guards nothing useful, and it is not safe if two threads hit it at once. I'll move the construction into the shared field's initializer. `Directory.CreateDirectory` returns the DirectoryInfo, so its `FullName` can go straight into the constructor. The accessor then just returns the field. I'm doing the same to `SettingsDefaults.Settings` so both holders read alike.

Making the accessor a parameterless Function instead of a property should leave callers compiling, because VB lets them omit the parentheses. Property-only uses still need a look. The timing of any failure moves: a bad path or a directory that can't be created now throws a TypeInitializationException on the first touch of any StoreHolder member. Before, it was a plain exception on first access. `Application.ProductName` under a test host probably deserves a check too. A test should pin down that two calls return the same instance and that the folder exists afterwards.